The human player's pass during the bidding (ihale) does not work properly. Passing from the bid-entry panel does not behave like the PASS button: the turn is not handed to the next seat, and the highest bidder so far may not keep the bid. A player who has passed can also be asked to bid again. A bid typed into the panel is not recorded as the game's current bid either. The auction needs to finish correctly with the right owner and bid.

Right now `IhaleFunctions.Pass` sets `CanIhale[0]` to false and then calls `IHP.WhoStartIhale()`. From its name, that probably starts the bidding round over instead of moving to the next seat, so whoever holds the highest bid can lose it. In `IhaleProcess`, the computer branch only runs when `Player != 0`, so seat 0 always gets the bid prompt again, even after it has passed. Also, when `SetVariables` accepts a higher bid, it updates `BiggestIhale` but leaves `OT.IHALE` unchanged, so `OyunTakip` shows a stale bid.

I want one pass path for both buttons. `Pass` should call `MethodForIePlayerPASS`, the same method the PASS button uses, so the pass is shown and the next seat bids. In `IhaleProcess`, a seat 0 whose `CanIhale[0]` is false should be treated like a computer that has passed. Any higher bid accepted in `SetVariables` should also be copied to `OT.IHALE`. Patching `WhoStartIhale` to skip seat 0 would be the wrong fix, because it would leave two different pass paths in place.

The tests should fix the outcomes using seeded sessions. With seed 114, passing via the PASS button should leave the panel label inactive, with `IhaleOwner` 2 and `IHALE` 6. With seed 29, where ARDA bids 8 and EFE passes before the person, `IhaleFunctions.Pass` should leave ARDA as owner with bid 8. The existing higher-bid test should also check that `OyunTakip.IHALE` becomes 8, and its name should say that the pass hands the turn on.